The platform connections screen in the management panel is inconsistent with the other management sections. Its save goes through a different authorization path than the one the other sections use. A failed connection test is also reported with an error-style message kind rather than the plain warning kind. Both should match the rest of the panel.

In PlatformBaglantilariViewModel, the settings save calls Baglam.YetkiyleCalistirAsync directly. The other YonetimBolumu view models, such as StokYonetimiViewModel and AyarlarMerkeziViewModel, call the inherited YetkiyleCalistirAsync. I'll switch to the base-class helper so every section shares one approval path, still passing Yetki.AyarYonetimi and the onaylayan approver. That helper probably adds handling around the context call. I haven't confirmed this, so I need to check that its return value keeps ozet's type and its null-on-no-write meaning.

The test path ends by calling Bildir with MesajTuru.HataUyari when the result isn't basarili. I'll use MesajTuru.Uyari there. Before that, I should check whether HataUyari is still used anywhere else in the project. A test should cover three things. A failed connection test reports Uyari. A successful one still reports Basari. A denied approval leaves ozet unset.